On Mono, a letter printed from the Anfrage StA assistant (910080) comes out with its closing paragraph overlapping the text that follows. When the user writes a long closing text, the last lines run into "Mit freundlichen Grüßen" on the printed page, for example on CUPS-PDF. On screen the layout looks right, so the fault only shows on paper. The closing text has to end above the greeting on a real printer's page, just as the measured layout promises. Otherwise the letters cannot be sent as they are.

In the TextInPixeln branch, which is the Mono path, RTFAlsText gives me the character count and the font for the area. The code then builds a single TEXT print command holding the whole substring from charFrom. It is positioned at the area's top plus GetCellAscent, inside the full PrintArea rectangle, and DrawString puts it all down in one call. The returned position, charFrom + Zeichen, assumes that text fits the height MessText measured. On a printer page, which libgdiplus scales, a multi-line DrawString spaces its lines wider than the measurement. The block therefore grows downward into whatever is printed next, here the greeting.

I don't want to fiddle with a scale factor or line-spacing correction that would guess libgdiplus's behaviour. Instead I let MessText decide the breaks and draw one line at a time at a Y I control. I measure the height of a single line as Zeile using "X". For each step I ask MessText how many characters fit a box as wide as the area and 1.5 times Zeile high, so that only one line fits. I draw those characters with any trailing line feed trimmed, advance Y by Zeile, and continue with the rest. The spacing then comes from my own measurement, not from the driver.

There are edge cases. If MessText reports 0 characters, for a word wider than the area or a bare line break, I force n to at least 1 so the loop always advances. The draw rectangle gets zero width and height so DrawString does not wrap again on its own. The return value stays charFrom + Zeichen. A test should print the 910080 letter with a long closing text to CUPS-PDF, read the line boxes back with pdftotext -bbox-layout, and assert that the line ending "Schlussworts." has its bottom above the top of "Mit freundlichen Grüßen".